When an invoice has no customer credit, or the lookup fails, GetCustomerCreditIdByInvoiceId returns a brand-new random Guid. Callers cannot tell that apart from a real credit id. It should return Guid.Empty in those cases so "no credit" can be detected reliably.

Today GetCustomerCreditIdByInvoiceId seeds its result with Guid.NewGuid(). It only overwrites that value when the query returns a row, taking the first row if several credits share the invoice. So a miss or a caught exception hands back a random id that looks valid but points at nothing. Any caller checking for "no credit" has nothing stable to compare against, and may go on to query or update using a phantom id. Seeding with Guid.Empty gives a fixed sentinel. I'm changing only the initial value and the doc comment, and keeping the rest of the behaviour: the first row still wins, and exceptions are still swallowed. Throwing or returning a nullable would be more explicit, but it would change the signature for every caller.

Callers that might rely on the random value probably deserve a quick look. A test should insert a credit against one invoice, then ask for a different invoice that has no credit and assert the result equals Guid.Empty.